When the diagnostic tool pushes an end-of-run (EOR) result, it shows on whatever page the user is on, but there is no visible notice that can be tapped. Users want a banner that appears with the result, closes by itself after a while, and opens the matching result page when tapped, so a fresh result can be inspected directly.

Today the test connects to the app and navigates to AboutPage. It waits for the tool connection. Then it waits until CanShowEor is True, checks that the pushed result text appears on the current page, and waits for the tool to log its acknowledgement. Nothing on screen marks the result as a tappable notice, and nothing lets the user jump to the full result. I want a banner element, rendered as the eor_check.png image, that shows while CanShowEor is True. It should clear on its own, with CanShowEor going back to False, and a tap on it should navigate to ResultPage for that cycle. The timed close and the tap handling live in the app code rather than here, and I still need to check how CanShowEor is reset.

The test should pin down four things. The banner shows alongside the result. It disappears once CanShowEor turns False, without any user action. A second push through the tool's "eor" command brings it back. Tapping it lands on ResultPage with the same result line that was on the page, compared against the first line starting with the result text on the ResultPage screen once " commands:" appears.